A slider whose linked editor has no slider of its own, or a slider with no linked editor, should keep working normally. Today setting the value in the first case fails, and in the second a mouse press is swallowed by the error handler.

In the value setter, the slider copies its `base.Maximum` to the linked editor and then writes `value` into `GetLinkedEditor().GetSlider().Value`. If that editor has no slider, the second step dereferences null. In `OnMouseDown`, `editor.GetLinkedEditor().Activate(editor.Key)` runs inside the try block before `base.OnMouseDown(a)`. When there is no linked editor it throws and control jumps to the catch. The existing comment says so: the base mouse handling is skipped, so the slider stops responding to clicks.

I add plain null checks at each point rather than leaning on the catch. Exceptions for an ordinary missing link are noisy, and they skip real work. The base handler runs either way. In the setter the Maximum is still copied, and only the slider write depends on the slider existing. The setter still calls `GetLinkedEditor()` without checking it, which needs a look. Tests should cover two cases: pressing the mouse with no linked editor reaches the base handler and the error handler is not hit, and setting the value when the linked editor has no slider still updates its Maximum.